The PERPAY interop wrappers still reference the TELTANORKernel library and its TELTANORDictionary type. That kernel is being replaced by QSSKernel, so ExtraData across the PERPAY classes, including D_EMP_DEGREEClass, needs to expose QSSDictionary. Otherwise the wrappers won't bind against the new kernel.

Right now D_EMP_DEGREEClass imports TELTANORKernel and declares its ExtraData property as a TELTANORDictionary, marshalled as an interface under DispId 1745027080. The other PERPAY wrapper classes and interfaces have the same dependency in their get_ExtraData and set_ExtraData declarations. The dictionary type now comes from QSSKernel, so every one of these signatures has to point at QSSDictionary together. If I switch only some of them, the interface and class declarations stop matching and the build breaks.

This file uses a using directive, so I swap that directive and change the property type, and nothing else. Other files spell the type out in full, and there I replace the qualified name. DispIds and marshalling attributes stay as they are, since only the managed type name changes. I still need to check that the project reference itself points to the QSSKernel interop assembly. The real test is that the project compiles, and that reading ExtraData on a D_EMP_DEGREEClass instance returns a usable QSSDictionary wrapper.